At the screw workbench, unscrewing a mounted screw with the screwdriver currently does nothing. The interaction only reacts to screws in a separate "ready to unscrew" state, and it checks the tool against the player's general tool type rather than the workbench's own tool types. Using the screwdriver on a screwed screw should unscrew it. Any other tool, or an empty hand, should still only produce a warning.

Right now the first branch looks for `ScrewWorkbench.ScrewStatus.readyToUnscrew`. Only there does it call `currentScrew.ProceedUnscrew()`, and only when `wTable.currentToolInUse.typeOfTool` equals `PlayerTools.ScrewDriver`. A screw that has been fully driven in is probably left as `screwed`, so that branch never fires for it. I also expect the workbench tools now report their type through `WorkbenchEnums.ToolType`, which means comparing against `PlayerTools` no longer matches the screwdriver. I'm changing the unscrew condition to `screwed` and checking for `WorkbenchEnums.ToolType.ScrewDriver`. I'm not adding yet another intermediate state, because "screwed" is the natural precondition for unscrewing.

The `screwingWithScrewDriver` check in the else branch compares against the same enum, so it needs the same switch. Otherwise screwing in a `readyToScrew` screw on a mounted cover would start warning. The `mountingByHand` rule stays the same: empty hand, cover mounted, screw `unscrewed`. Other files still need a look. I should check whether `readyToUnscrew` is still set or referenced anywhere, and whether any other code compares tools through `PlayerTools`. Tests should cover three things. A screwed screw with the screwdriver unscrews. A screwed screw with another tool, or with no tool, does not unscrew. A `readyToScrew` screw with the screwdriver on a mounted cover still passes without a warning.